When the user access form opens for the first time, with no access file yet, the user list should show the Administrator it creates, with every report ticked. Today the list probably comes up blank or with nothing ticked, so pressing OK straight away does not save Administrator with any reports. Opening the form and pressing OK should give a usable access file.

On first use the form sets UserIDName(1) to "Administrator", with TotUserSub and UserSub at 1, and ticks every item in LstReports right away. After that it fills UserList with DataTransfer.CLstItem entries and sets UserList.Text to CType(UserList.Items(0), String) inside a Try. A CLstItem is probably not castable to String, so the catch likely sets the text to "" and no user is shown. Setting the text to a real user also seems to select it, and selecting it shows that user's stored reports. The new Administrator has none, so that would clear the ticks made earlier. Either way, OK saves the wrong thing.

I'll set the text from UserList.Items(0).ToString, assuming CLstItem's ToString returns the display name; I still need to check that. I'll do the same at the other two places that use the cast. Then I'll move the tick-all loop and the LstReports.Refresh() to after the user is selected, so the selection can't undo it. I'll guard it on UserIDReport(1) = "" instead of on the first-use branch, so it runs after the selection has applied. One edge case is that an existing first user with no stored reports would also get every report ticked, which seems a sensible default. A test should open the form, check that UserList.Text is "Administrator", press OK, and check that the decrypted first line of the access file is "Administrator," followed by one or more three-digit groups.